The ramp/input-output popup in Renrorio has several reliability problems. If a row's input or output picker is left blank, its values are still processed. Sorting the collected input values can step past the end of the input list when the input and output lists differ in length. The stepping loop that plots graph points overshoots or mis-positions the final point near the end value. Graphics and Font objects are created repeatedly, especially in the font-size search, and are never released, so handles leak. The popup should ignore incomplete rows, plot correctly, and stop leaking GDI resources.

Today the loop over alInputs reads every row, even when the combo box text of the input picker or the matching output picker is empty. A blank row should simply be skipped. I'll check both cb.Text values at the top of the loop and continue when either is empty. That check indexes alOutputs with i, which assumes the two lists stay parallel. I believe they do, but that still needs a look. In the sort, the inner loop is bounded by alFloatOutput.Count but indexes alFloatInput[j]. If the output list is longer, that reads past the input list. I'll bound j by both counts. Bounding only by the input count would be wrong as well, because the same loop probably swaps the output entries too.

In the graph-stepping loop, the clamp sets j to fXNew - fIncX and then adds fIncX unconditionally. In floating point that doesn't reliably land on fXNew, so the last point can drift. I'll assign fXNew directly when the next step would overshoot and add the increment only otherwise. Termination then depends on the loop condition accepting j == fXNew. I need to check that it doesn't re-plot fXNew forever. The fXNew != j guard helps, because once j equals fXNew the else branch adds the increment and moves past it.

For resources, CreateGraphics results are never disposed. I'll dispose g after drawDetailsScale and after the measuring routine. In the font search, each iteration overwrites fontTest without disposing the old one. I'll dispose it before creating the new one and once more after the loop. This relies on fontTest being non-null before the loop, which I should confirm where it's first assigned. A test should cover a blank row being ignored, unequal list lengths during the sort, and the final plotted x equalling fXNew exactly.